The drawing-surface interface exposes its transform, page unit and page scale through unclear names such as imethod_52, imethod_51 and vmethod_8. Related members have the same problem, for example imethod_43 for restoring a saved state and imethod_53 for setting a transform. Anyone reading the measuring helper or the shape-drawing code has to look up each method to learn what it returns. These accessors should have descriptive names across every caller, so that the code reads as what it does. Behaviour must not change.

The helper in this file keeps a private graphics object and a reference to the surface. Before each call it copies state from the surface. GetBounds copies three things: imethod_52 gives the transform, imethod_51 the page unit and vmethod_8 the page scale. Every MeasureString overload copies only the unit and the scale. The comments already say which is which, but a reader has to read them to learn it. This is a pure rename. I am giving these accessors names that say what they return: GetTransform, GetPageUnit and GetPageScale. In the shape code I am also naming the state methods Restore and SetTransform.

I am renaming the interface members rather than adding well-named wrappers beside the old ones. Wrappers would leave two names for each operation, and people would keep calling the unclear ones. Because the members are renamed, every implementer and every caller has to change together. That includes the shape-drawing code that multiplies the current transform and later restores gstate, and probably other files as well. I still need to search the whole project for any remaining uses of imethod_43, imethod_51, imethod_52, imethod_53 and vmethod_8, including any overrides. The v prefix on vmethod_8 suggests it is virtual, so subclasses that override it must be renamed too, or they will stop overriding it.

Semantics stay exactly as they are. GetBounds still copies all three values. MeasureString still leaves the transform at whatever the last GetBounds call set. I am not fixing that asymmetry here, because it is outside the scope of a rename. Nothing new needs a test. The existing measurement and shape-rendering tests should pass unchanged, and the build should compile with no old names left.